When several calls are made to the server in a row, their replies can reach callbacks out of order. The pushes carried on those replies then get applied in the wrong order, so client state such as inventory counts can drift from the server. Replies and their pushes should arrive in the order the server produced them.

Right now EndPoint.Service hands each call to its own Task.Run, so several requests can be on the wire at once. Each one enqueues its Done on _finished whenever its reply comes back. Update then hands out replies in completion order, not request order. Pushes ride on replies and go to AsyncReceived first, so a later push can be applied before an earlier one. I want each call chained onto the previous one with a _sending task: the next call is sent only after the last reply is queued. A lock or a counter on the send path would not by itself fix the order in which replies are queued. Chaining does, and it costs no thread. ContinueWith with an async lambda returns a nested task, so Unwrap is needed, or the chain would move on before Send finishes. The class summary should describe the serialised sending.

The test fires twenty unittest-addpart posts for 1_engine_1 back to back. It runs the session until all twenty callbacks have fired, then asserts the inventory count is exactly 20. That probably catches a stale push landing last and overwriting a newer count.